When a user submits the Contact Us form and the server answers with an error status, the app still says "Email sent successfully" and leaves the page. It should report the failure and keep the user on the form. Leaving an empty email field shouldn't crash either.

Right now the submit handler awaits httpClient.PostAsync to /api/SendEmail and ignores the response. A 404 or 500 counts the same as success, so the "Sent" alert appears and Home is pushed. Calling EnsureSuccessStatusCode on the awaited response turns an error status into an exception, which the handler's existing error path can catch. I still need to check that path: it should show "Something went wrong. Please try again", set the message label to "Send message failed", and skip navigation. I'm keeping this in line with the other views getting the same one-call check, instead of branching on IsSuccessStatusCode here.

Separately, email_Unfocused passes email.Text straight to Regex.IsMatch, which throws when Text is null, as it is when the field was never typed into. Falling back to an empty string treats that case as "not a valid email". A test should make the server fail, tap Submit, check the alert, the label, and that ContactUs is still current, then restore the server and confirm a normal send.